The ImageComboBox's grouped behaviour has no automated test. When the network server list refreshes, re-adding that group's items should replace only that group's entries. The other group's items and the current selection should stay as they are. Picking a group heading should jump to that group's first item, and an empty group's heading should select nothing. I want a regression test that fixes this behaviour in place.

The combo holds headings as DelayLoadInfo objects (with a Name) alongside plain items. m_AddComboItem takes a group name and an array of items for that group. The risky cases are these: re-adding a group's items must not duplicate them or drop another group's items, the current selection must survive the refresh, and the heading rows must not be selectable targets. No production code needs to change here, so I am adding a Fact to the existing UI tests. If the test exposes a defect, that is a separate fix.

I host the combo in a Form so it behaves like a placed control, and I dispose both with using blocks. I add a local group and a network group, fill both, and select "B". Then I replace the network items with N2 and N3. I assert the full flattened Items order, mapping headings to their Name, and I check that "B" is still selected. Setting SelectedIndex to 3, the network heading, should give "N2". After emptying that group, the same index should leave SelectedIndex at -1. I write the Linq calls fully qualified so the file's usings stay untouched.